The handler that recalculates line amounts when the quantity or unit price changes is hard to read. Its locals are named sTemp, sTemp2, ddum and dDummy, so a reader cannot tell which one holds the quantity, the unit price, the raw product or the rounded amount. This makes the cost and retail calculations hard to review and easy to break. I want these variables named for what they hold, in terms that match the domain words already in the code (数量, 単価, 金額). Every calculation, message and rounding rule must stay exactly as it is now.

The handler runs when a quantity or unit-price box changes. It takes the quantity from TeiseigoSuryoTextBox if that box is filled and falls back to SuryoTextBox otherwise. It checks the quantity with isNumeric and checkValueLimit. It then computes the cost amount from GentankaTextBox and the retail amount from UritankaTextBox. Each product is rounded to 8 places and then floored, ceiled or rounded half away from zero according to round. The results go into GenkakingakuTextBox and BikoBaikakingakuTextBox. All of that logic is fine. The problem is only that the locals sTemp, sTemp2, ddum and dDummy carry no meaning. That forces a reader to trace each assignment to learn that sTemp is the quantity, sTemp2 is whichever unit price is being processed, ddum is the product and dDummy is the rounded amount.

The names I plan to use are suryo, tanka, kingaku and marumeKingaku. They follow the Japanese labels the code already passes to checkValueLimit ("数量", "単価", "金額") and match the romanized control names like SuryoTextBox and Genkakingaku. Sibling files are also having names like OKart, syugo and sindxq replaced with printmode, com and sounyu, so this keeps the project consistent. English names would also be readable, but they would clash with the romanized identifiers that surround them.

I considered a bigger change: pulling the rounding switch, which appears twice, into a helper, and merging the two unit-price branches. I'm not doing that here. The two branches handle errors differently. The cost branch returns early when a check fails. The retail branch shows a message and then falls through to the end of the method. The comments record that difference on purpose. A rename can be reviewed by eye, while a restructure could quietly change which fields get filled after an error. I'll leave that for a separate change.

There are a few details to watch. tanka is reused for both the cost and the retail unit price, just as sTemp2 was, so it stays declared once in the outer else block. kingaku is likewise shared and overwritten by the retail calculation. marumeKingaku is declared separately inside each branch, as dDummy was. It starts at 0, so any round value other than "1", "2" or "3" still writes 0, which the comment documents. The reassignment of kingaku by Math.Round to 8 places must stay in that order. That step is what keeps 0.07 * 100 from ceiling to 8. I also need to check that none of the new names collide with a field or another local in the enclosing scope. A collision would either fail to compile or quietly shadow a member.

Nothing outside this method refers to these locals, so no other file needs to change because of them. The other renames in the project are separate and don't touch this handler.

No behaviour changes, so existing checks should still pass unchanged. A useful regression test drives the handler with known inputs. With quantity 100 and unit price 0.7, round "2" should give 70, round "1" should floor and round "3" should round half away from zero. A filled TeiseigoSuryoTextBox should take precedence over SuryoTextBox. A non-numeric cost price should return before BikoBaikakingakuTextBox is written. Both amount boxes should get the same values before and after the rename.